The SharkScript code has a redundant `(int)` cast on `sortingOrder`, which is already an int. Along with similar noise elsewhere in the project, it clutters the code and produces IDE or compiler warnings. Remove it without changing how the sled or Santa's hand are layered.

In SharkScript, the branch that moves the sled to the "ForeGround" layer copies SantaBag's sorting order onto the Sled renderer. It casts `SantaBag.GetComponent<SpriteRenderer>().sortingOrder` to int. `SpriteRenderer.sortingOrder` is already an int property, so the cast does nothing and only reads as if a conversion happens. Dropping it keeps the assigned value the same. The following lines that give SantaHand the sled's layer name and an order one lower also behave as before.

This is part of a wider warning cleanup. In other places the same kind of noise goes too: an unused local, an `as GameObject` after a generic `Instantiate`, a needless `ToString()` and a temporary variable. Nothing new needs testing. If anything is checked, it is that the sled's sortingOrder still equals SantaBag's, and SantaHand's is still one less.